The test helper that answers dialogs only handles message boxes and the save-file dialog. When a program under test opens some other modal form, for example a detail form after a double-click in a log list, the test stays stuck behind it. Tests need such forms closed for them, and they need a way to check which forms opened.

DialogAnswerer polls every 50 ms through its timer. For each open form it fills in and confirms a save dialog when SaveFileName is set. After that it skips every form that is not named "MessageBoxForm" or is not visible. For a message box it records the text and sets a DialogResult that fits the buttons. Any other modal form is left open, so a ShowDialog call, such as the detail view the viewer tests open on a double-click, never returns and the test hangs.

I'll add an opt-in switch, CloseForms, and a list, Opened. With the switch on, a visible non-message-box form that is Modal gets its Name recorded and is then closed. I close only modal forms, because the form under test was opened with Show and must stay open. I keep it opt-in so existing tests that count on the old skipping don't change. The visibility check now comes before the type check, so both kinds of form need to be visible. A test should double-click a row, then assert that Opened holds the detail form's Name and that the call returned.